On file systems where names are case-sensitive, such as Mono on Linux, ELSD method migration breaks. The converter renames the migrated XML file to .BAK and opens it for migration using an upper-cased copy of the path. When the real name differs in case, that path doesn't exist. Migration should work with files named exactly as they are on disk.

In the migration loop, each destination file path from filesDst[i] is upper-cased with ToUpperInvariant into fileDstFullName. That upper-cased string is then used both for File.Move, which turns the XML into a .BAK, and for the MigrateElsdFile constructor. On Windows, case doesn't matter. On a case-sensitive file system, "ELSD.M/AGILENT/ELSD1.XML" is a different file from "Elsd.M/Agilent/ELSD1.XML". The move therefore fails silently inside the empty catch, and the ELSD file probably can't be read. The test currently works around this with symlinks that give the folder its other names.

The upper-cased copy is still right for the case-insensitive "ELSD" check, so I'll keep fileDstFullName for matching. For the move and the ELSD read I'll use the original filesDst[i]. Substring(Length - 4) still strips a four-character extension, so the .BAK name keeps the original stem. The test should drop the symlinks, use a mixed-case method folder such as "Elsd.M/Agilent", and check that migration succeeds.